The wheel physics code carries several throwaway local variables that only alias another value before it is used once. One holds the computed longitudinal force just to return it. One copies the rigidbody velocity just to take its squared magnitude. One renames the load parameter of the peak-slip scan. They add noise and make the code harder to read. The surrounding controller and drivetrain code has the same pattern. I want these removed so the code reads directly, with no change in behaviour.

In IRDSWheel there are three spots. At the end of the longitudinal force calculation, the Pacejka expression goes into longFull and is then returned. In the static friction block, parentRigidBody.velocity is copied into vVvalue and then used only to get sqrMagnitude, which feeds the vv <= 8 check. CalcMaxLongitudinalLateralSlips takes Fn1 and assigns it straight to a local Fz, which the rest of the scan uses. None of these aliases is read again or changed, so inlining them cannot change the result.

For the slip scan, I will rename the parameter to Fz and not rewrite the body to use Fn1. The body already says Fz everywhere, and Fz matches the Fz naming in CalcLateralForce. The comment at the top of the method body that mentions Fn1 has to say Fz too. Callers pass the argument by position, so the rename should not affect them, but I will check for any named-argument use. Reading velocity directly does the same single property read as before, so no cost changes.

The same tidy-up belongs in the car controller input, where localVelocity just aliases bodyVelocity for the drift angle and the forward check, and in the drivetrain, where localPression copies growlPSI before the clamp at zero. A test should pin down outputs that stay identical: the same longitudinal force, the same max-slip vector for a given load, and static friction still applying only at squared speed of 8 or less.